The post-calculation engine code and its related services still live under the old GalvoVan root namespace. The rest of the codebase is moving to BeasBusiness. All of it should sit under BeasBusiness so the namespaces agree and the project still compiles with no leftover references to the old root.

In this file, GalsalorStore's FromPositionSchema sits in GalvoVan.Others.PostCalculation.Engine. It uses fully qualified names for both GalsalorSchemaLine and WorkOrderCalculationSchemaDB, all rooted at GalvoVan. If I only change the namespace declaration, those qualified names no longer resolve. So every qualified reference has to change to BeasBusiness too, not only the namespace line. I'm keeping the full qualification rather than adding using directives, so the edit stays a pure rename with no behaviour change. The property mapping (Sort from SortOrder, Description) is untouched.

GalsalorStore is a partial class, and its other parts must land in the same namespace. If they don't, they split into two different types. The engine's other files need the same treatment, and so do the services and mappers that import it. I also rename BriletroDbContext to BeasDbContext, and the injected field from briletroContext to beasContext. A clean build is the real test, along with a search for any remaining "GalvoVan." strings.